The signed-in player's profile cannot yet remember anything per game. It does not keep how the games list is ordered, and it has nowhere to store each game's own settings: the last SmartMatch search, whether patches download automatically, and which patch alert the user has already seen or dismissed. These choices are lost when the player signs out. They should persist with the profile, so the games list and patch alerts behave as the player last left them.

Today ProfileOptions, which derives from OptionsBase, holds a flat set of settings such as PromptBeforeLogOff, GameListView, the buddy-list splitter state, HomeWindowTab and the download folders. Each property writes through Set with its own name so that the change is tracked. It has a view option for the games list but no sort order, and no slot for settings that belong to one game. I am adding a GameSort property with the same private-field-plus-Set pattern, defaulting to GameSortOption.Alphabetical. For per-game settings, a separate property per game would not work because the games are only known at run time. So I am keeping a ServiceOptionsCollection, which I assume holds ProfileServiceOptions entries keyed by ServiceID, in a readonly field. It is exposed as a getter-only ServiceOptions property. That pulls in a using for BelbeTia.Services.

The collection is never replaced, so there is no Set call for it. A change to an entry's LastQueryString, AutoPatch or PatchNotice is reported by ProfileServiceOptions itself through PropertyChanged and UIEvents.OnProfileServiceOptionChanged. I still need to check two things. First, whether OptionsBase serialises a getter-only collection and notices edits inside it, or whether the profile save has to be triggered from that event. Second, how an entry is made for a game that has none yet. Tests should check that GameSort defaults to Alphabetical and survives a save and reload, and that ServiceOptions always returns the same instance. They should also check that an AutoPatch or PatchNotice change on one game is kept after reload.